Campaign enums carry several names for the same idea: a segment can be Location or Locality, and a fineline product filter can be Fineline or Category. Screens that use different names disagree, so a campaign built in one place may not match its location segments or fineline products in another. Each concept should have one value, used the same way throughout the app.

Right now this view model reads and writes location segments as CampaignSegmentTypes.Locality, both when it preselects Locations from an existing campaign and when it builds the segment list to save. When it expands product rules into product ids, it treats CampaignProductCategories.Category as the fineline case, even though the branch filters on c.Fineline. Other view models already match on Location and Fineline, so a campaign saved here probably misses in those places, and the reverse is also likely. Since Locality and Category are being dropped from the shared enums, these references will stop compiling anyway. I'm switching to Location and Fineline rather than keeping aliases, because aliases are exactly what let the code drift apart.

Both fineline branches change, the one around line 976 and its twin around line 1010. One thing still needs a look: campaigns already stored with the old values. If the enums are serialized as integers, removing members leaves their old ordinals undefined. If they are serialized as strings, old names like "Locality" will no longer parse. Tests should check two things. First, saving a campaign with selected locations produces Location segments, and reloading it preselects those locations. Second, a product rule with Fineline expands to exactly the products whose Fineline matches its value.